Two problems with publishing forms to SDrive. First, after a restart, publishing fails even though the "load last SDrive credentials" preference is on. The account name is remembered but the password is not, so the publish goes out without one. Publishing should use the kept login while that preference is on. When no password is known, the user should be asked to log in and publishing should continue afterwards. Second, cancelling a replace of an already published form can take down the form that was live there. A cancelled replace must leave the old form served.

Today `_sdrivePassword` lives only for the session, and the preferences keep only `lastSDriveUser`. In `sdrivePublishOK`, any form whose `sdriveUserName` differs from the session user gets an empty password. After a restart that is always the case, so the server refuses the publish and the user sees an account error rather than a prompt. I'll store the password in the preferences next to the user, under the same `loadLastSDriveCredentials` condition, and look it up when the session has none. When no password turns up at all, I'd rather not send an empty one and let the server reject it. It's cleaner to stop before the request and report a new code, `SDRIVE_LOG_IN`. The GUI can then open the settings window on the publish tab and republish once that window ends with OK. Switching the preference off through the settings adapter should also clear the stored user and password, so they don't linger on disk.

The cancel path is the second problem. When the transfer is cancelled after the server answered 200 with rollback requested, the code calls `remove`. For a replace, that deletes the slug that was already live. I'll skip the removal when the values carry `replace` = "1". I'll also skip the publish request entirely if cancellation has already happened by that point, so nothing is sent needlessly.

The tests should pin both behaviours. For the second, replace, cancel with rollback, wait briefly for the background transfer, then fetch the page and check that it still has the First title. For the first, log in once and release the manager, then build a fresh one and publish. That should succeed to the kept account's URL. Then turn the preference off, rebuild, and publish again. That should produce the log-in code (-4) instead of publishing.